Loading a notification from a data row fails when the row has no creator contact recorded, because the creator GUID column is null. Such notifications should still load and simply carry an empty creator identifier, so that older or system-created records do not break.

The row-loading code already guards several columns against null: OrderIndex falls back to int.MaxValue, OrganizationId to 0, and TimeZone to the local time zone id. CreatedBy_ContactGuid gets no such guard. It is cast straight to Guid, so a null value in that column throws during the cast and the whole load fails. Rows without a creator are plausible, for example when a notification was generated by the system or predates the column, so the load should survive them.

I'm following the existing pattern of checking `row[...] == null` and choosing a default, so the field reads the same way as its neighbours. Guid.Empty is the natural "no creator" value for a non-nullable Guid. Changing the property to Guid? would ripple into every consumer, which is more than this needs. NotificationTemplateId is also a straight cast and stays that way here; I'm treating it as required. Callers that look up the creator should probably be checked for how they handle Guid.Empty. A test should load a row with a null creator and assert that it gets Guid.Empty, and load a row with a real GUID and assert that the value is kept.